An effect with an empty state name currently reads as FxState.NONE, which is also a real state. Missing names therefore pass as intentional "no state" entries and go unnoticed. An empty name should count as invalid, so it is treated and reported like a bad name.

Right now the FxState getter uses NONE as its "not yet parsed" marker. The static parse helper maps a null or empty fxStateName to NONE. So a blank name quietly becomes NONE and is re-checked on every read. Any caller, probably including CheckFxStateIntegrity, cannot tell a blank name from someone who really picked NONE. I'll make INVALID carry the "no usable name" meaning in both spots: the field's initial value and lazy-parse check, and the empty-name branch of the helper. A name spelled "NONE" then parses to NONE and stays cached, which is correct.

INVALID now doubles as the unparsed marker. The catch branch probably stores INVALID for a bad name, so such names would be re-parsed and possibly logged on every read. That needs a look, perhaps with a separate parsed flag. The comments describing NONE as the marker also need rewriting. Tests should show that an empty name gives INVALID from both the property and the helper, that "NONE" gives NONE, and how often a bad name is logged.